The import sponsors for operation target proxies, reference axes and planes, and revolve, shell and sweep operations are full of casts that do nothing. Examples are upcasts of freshly constructed objects, `(string) null` and `(object) null` arguments, and casts on values that already have the right type. The noise makes these methods hard to read and review, and it hides the few casts that really matter. I want these sponsors cleaned up to match the rest of the codebase, where the same tidy-up is underway. Import behaviour must not change in any way.

Right now these sponsors build their objects and immediately cast them to a type they already satisfy. `DesignSymmetryAxis` and `DesignPrimaryAxis` are cast to `DesignAxis` before being assigned to `refAxis`. The plane classes are cast to `DesignPlane`. `RevolveSketchOperation` and `SweepSketchOperation` are cast to `BooleanOperation`, `ShellOperation` to `TopologyOperation`, and the proxy in `OperationTargetProxySponsorRC1` to `System.Object` on return. The two `Sequence` locals are cast to `Sequence` again when passed to `getImportAggregate`, and `getCurrentImportWorkspace()` is cast to `DesignWorkspace` before going into `dw`. None of these change what the compiler picks. They just make long lines longer.

The null-argument casts need more care than the upcasts. A cast like `(string) null` or `(object) null` is one kind of cast that can look redundant but actually steer overload resolution. Before I drop the one in `new OperationTargetProxy((object) null)`, I need to confirm that `OperationTargetProxy` has no second single-argument constructor a bare `null` could also bind to. Otherwise the call becomes ambiguous or silently picks a different overload. The same applies to the second parameter of `newAngleParameter` and `newDoubleParameter` on `ParameterTable`. If an overload with the same arity takes some other reference type there, the `(string)` casts have to stay. I also need to confirm that `getCurrentImportWorkspace()` really is declared to return `DesignWorkspace`. If it returns a base type or interface, that cast is a real downcast and removing it breaks the build. The same goes for `RevolveSketchOperation` and `SweepSketchOperation` deriving from `BooleanOperation`, and `ShellOperation` deriving from `TopologyOperation`.

I'm choosing plain removal over swapping casts for `as` or adding local helper types. The code already states the intended types through its declarations: `DesignAxis refAxis`, `DesignPlane refPlane`, and the declared return types of `newImportTopologyOperation` and friends. Implicit conversion carries everything. The casts that do real work stay untouched. These are the downcasts of `getImportObject(...)` results to `DesignAxis` and `AngleUV`, and of `getConversionSponsor(...)` to `DesignWorkspaceSponsor`. So the remaining casts become meaningful signals.

While I'm in these lines, I'll normalise the nested ternaries that pick "X-Axis"/"Y-Axis"/"Z-Axis" and "XY-Plane"/"YZ-Plane"/"ZX-Plane" to have spaces around `?` and `:`. I'll also straighten the continuation indentation of the long `RevolveSketchOperation` and `SweepSketchOperation` constructor calls, and drop trailing whitespace. The ternaries' order of comparisons and fallback to `name` stays exactly as is. The offset logic also stays put: both offset parameters are null only when `insideOffset` and `outsideOffset` are both 0, and the draft angle is null when `radians == 0`. Both shell and sketch offsets keep passing `false` and `true` respectively.

This is part of a wider sweep. Other sponsors and server classes are getting the same treatment: redundant `IRemote`, iterator and `Sequence` casts, and `(object)` comparisons to null. So I'm keeping the style consistent with those. Any remaining files with the same pattern would probably benefit from the same pass, but that is separate work.

For verification, the main gate is that everything compiles with no new ambiguity errors, especially at the null-argument call sites. Beyond that, an import test should load an RC1 file containing a non-fixed and a fixed reference axis and plane, a revolve, a shell and a sweep. It should check that the same concrete types come back: symmetry versus primary axis, offset versus primary plane. It should check that primary axes and planes get the expected world names, and that offset parameters are null or present under the same conditions as before.